Deleting a simulation leaves its physics regions behind, so a new simulation created under the same id starts with the old regions. Solving a simulation whose assigned geometry does not exist should be refused with "Geometry does not exist". The null-forgiving `!` marks should go along the way.

In this repository's update path, the code loads the stored entity, copies the incoming values onto it, and walks every collection navigation. For each child in the incoming entity's collection, it finds the tracked row and points its foreign key at `entity.Id`. The `!` on `PropertyInfo` and on the `GetValue` result only silence nullability warnings. Removing them does not change what runs: a navigation with no `PropertyInfo`, or a null collection, still throws here as before. The host's `DataFolder` read also carries a `!` that goes, probably because the project's nullable setting is being changed, so I drop both to keep them consistent instead of leaving stray suppressions.

The behaviour fixes are elsewhere: region cleanup when a simulation is deleted, and the geometry existence check before solving. Their tests pin it down. After deleting a simulation, posting a plain one under the same id must return "[]" for physicsregions. Putting an unknown geometry id on an incomplete simulation must make execute return BadRequest with "Geometry does not exist".